The config-saving routine in AppEngine builds its settings string in a local named `aaa`. The name says nothing about what it holds, and that makes the method harder to read and maintain. The local should get a descriptive name, and what gets saved must stay exactly the same.

The static SaveConfig() walks every value of the ConfigIndex enum. For each one it calls the per-item SaveConfig(item) overload and joins the results with "=" into a single string. It logs that string and stores it under the "ConfigSetting" key through UserDefault. The accumulator is called `aaa`, which is a meaningless placeholder, so a reader has to trace the loop to learn that it is the serialized config string. The rename is part of a wider cleanup of throwaway local names elsewhere in the project, such as `retId`, `num1` and `o`.

I'm only renaming the local to `configStr`, which also matches the "configstr = " log text. I'm not reworking the method into something like string.Join. That would risk small changes in output, and the point here is readability with identical behaviour. The empty-check branch, the "=" separator, the key and the log message all stay as they are. No callers are affected because the variable is local. A quick check that the stored string is unchanged for a given set of config values is enough.